The device connection code in this class is hard to read because many locals have meaningless numbered or generic names. Examples are exception2 through exception5 in separate catch blocks, text and text2 for the two parts of the NanoJ error description, and num for the value read from the NanoJ program status object. Readers have to trace each variable back to its origin to understand the connect and NanoJ-start logic. The wanted outcome is names that say what each value holds, with no change in behaviour, logging, messages or return values. The same cleanup is being made across related files.

The connect task has several sequential try/catch blocks: adding the device to the adapter, connecting and reading the connection state, reading supported modes through ReadObject(0x6502, 0), and reading the NanoJ version. Each catch uses a different numbered identifier: exception4, exception3, exception2 and exception5. Each catch scope is independent, so the numbering carries no meaning and only suggests, wrongly, that the blocks are related. Every one of them can simply be called exception. That is legal C# because a catch variable's scope ends with its block. I still need to confirm that none of these catches sits inside another catch that already declares a variable named exception, because that would be a shadowing error. From the nesting, it looks like each one is a sibling or sits under a try body, not a catch body.

In the DorlaDorException handler, text holds the improved nanolib message and text2 holds the translated error code. They are concatenated into the ZenneTraError Description as "{text} - {text2}". Renaming them to message and explanation makes the format read naturally. The interpolated output stays identical, and so do the message sent through WeakReferenceMessenger and the later check of ex.ErrorCode against NlcErrorODError.

The NanoJ start routine reads 0x2301 into num, tests bit value 4 before bit value 1, then writes to 0x2300 and polls every 250 ms while the stopwatch shows less than 5000 ms. The variable is the program status word, so I'll call it programStatus in both the initial read and the loop. The bit checks and their order stay exactly as they are. That order matters: a status with both bits set must still return StoppedWithError first, not AlreadyStarted or Started.

I considered extracting the duplicated bit-check into a helper, or turning the magic masks into named constants. Both would change more than naming, and the comment above the first status read already documents the bits. This pass keeps strictly to renames, so it can be reviewed as behaviour-neutral alongside the parallel renames elsewhere, such as flag to changed or idInUse, value2 to selectedAdapter, and obj2 to droppedItem.

Edge cases are purely compile-level. I need to make sure no new name collides with an existing field or property in the enclosing scope. A local called message could shadow a member named message, and programStatus could clash with a member as well. I'll search the class before settling on them. The Log.Error calls must pass the renamed exception variable in both arguments, so that the exception object and its .Message still reach the same log lines.

There is no new behaviour to test. The existing tests for the connect failure paths and for the NanoJ start status should pass unchanged. In particular, those are the DeviceNotConnected result with disconnect and remove on failure, and the StoppedWithError, AlreadyStarted, Started and StartFail outcomes from 0x2301. If coverage is thin, a useful check is one where ReadObject returns 5 and StoppedWithError is expected, which pins the bit-priority order through the rename.